Two problems with QR generation on the main page. First, if generation fails (for example, the server can't be reached), the user sees the failure message but the Generate button stays disabled. The only way to try again is to restart the app. After a failure it should be possible to press Generate again and get a code once the connection is back.

Second, with the normal margin option on, the margin does not come out in the chosen margin colour. The background colour covers the whole image, and the code sits off-centre, so the margins are unequal. The margin should be the chosen colour and equally wide on every side.

In the generation handler, the buttons and the QR image are disabled before `UpdateUsedGenTokensIfNeededAsync` runs. The comment there says they stay disabled until a successful render. In the failure branch, the code hides `loadingAnimationGrid` and shows `GenerationFailedMessageAsync`, but nothing re-enables anything. So one network or database hiccup leaves the page with no way to retry. The fix is to set `genButton.IsEnabled = true` in that else branch and update the comment to match. I'll re-enable only Generate, not the other buttons or the image, because nothing valid has been rendered yet. The same failure branch probably exists in another copy of this page and needs the identical line, so I'll check for it.

The margin rendering in the normal-margin branch has two faults. It calls `canvas.Clear(marginColor)` and then immediately fills the entire canvas with `backgroundColor`, so the margin colour never shows. It also places the code's rectangle starting at `marginFactor * imageWidth`. But `innerWidth` is `imageWidth / (1 + 2*marginFactor)`, so the offset should be half the leftover space, not a fraction of the full width. For 512 px at 0.1 the code starts at 51.2 px, but the leftover space split evenly is only about 42.5 px per side. The left and top margins therefore come out wider than the right and bottom.

I'll compute one centred `codeRect` from `(imageWidth - innerWidth) / 2f` and `(imageHeight - innerHeight) / 2f`, and reuse it for the rounded path and for `DrawBitmap`. That also removes the duplicated rectangle arithmetic. Rather than filling the whole canvas with the background, I'll draw the background through `roundedRectPath` before clipping. The background then matches the rounded shape, and the rounded corners show margin colour instead of a square background patch. The clip stays in place afterwards, so the logo remains limited to the code area as before.

One edge case: `innerWidth` is rounded to an int, so the centred offset can land on a half pixel. Opposite margins may then differ by a pixel through antialiasing. The comment example also needs updating to describe the centred layout.

Tests should cover both fixes. For the margin, a test with the normal margin enabled, a red margin, a yellow background and a non-zero slider should read the code back correctly. It should count red pixels inward from each edge's midpoint and require all four counts to be positive and within one pixel of each other. Yellow should still appear among the image's main colours. For the button, a test should stop the database, click Generate, wait for the failure toast, restart the servers, and confirm that Generate now produces a readable code. That needs helpers in the test server support to stop and restart the database.